The `DatasetParameterContainer` partial class does not compile. Several of its parts each declare the same fields, notably `Tag` and `STD_LockingState_1`. Each member should be declared exactly once across the class, so the device model builds and name-based dependency lookups still find their fields.

This part of `DatasetParameterContainer` declares `Tag` and `STD_LockingState_1` as public fields. Many sibling partial parts declare the same two fields, and one of them also declares `MDI_ModuleAvailable_1` and `SU_Length_1`. C# treats all parts as one type, so the repeats are duplicate member definitions and the build fails. I can't rename the copies to make them distinct. `DependencyAttribute` entries name `"STD_LockingState_1"` by string, and the comments stress that the compiler never checks those strings. The field has to keep exactly that name and exist once. So I'm deleting the per-part copies here and in the sibling parts rather than trying to reconcile them. I keep `AOPA_TargetMode_4`, which this part's OutValue dependency names.

I still need to check that `Tag` and `STD_LockingState_1` stay declared in exactly one part. Removing every copy would leave the lock-state dependencies matching nothing, without any compile error. The same check applies to `AIPA_TargetMode_1`, which goes from one sibling. A test should confirm the project builds. It should also use reflection on `DatasetParameterContainer` to confirm that `STD_LockingState_1` and `Tag` each resolve to a single field, and that every dependency string resolves to an existing field.